The click handlers in the main window name the button that raised the event `pressedValue`. That reads as if it held a value, but it holds the button itself. The same kind of unclear naming shows up elsewhere, for example a loop variable called `compleat`. Rename these so each name says what it holds. Behaviour must stay exactly as it is, so later readers are not misled.

`Home_Click`, `Region_Click` and `Links_Click` each cast `sender` to `System.Windows.Controls.Button` and store it in `pressedValue`. They then read `Content.ToString()` from it. `Home_Click` and `Links_Click` use that text for `title.Text`. `Region_Click` passes it to `pokeViewModel.FillData` and then sets the title from `SetTitle()`. The variable is the button, not its content, so `pressedButton` is the honest name. The reasoning applies in the view-model's file: the loop over `readInformation` iterates lines of a text file, so `line` fits better than `compleat`.

I could pull the cast into a shared helper, or use a pattern-matching cast to guard against a null `sender`. Either one would change structure, and this is meant to be a pure rename. The existing `as` cast followed by dereferencing stays as it is. If a non-Button ever triggered these handlers, it would fail the same way before and after the rename. I have no reason here to change that.

The visibility toggles stay as they are. I am only touching local names, so nothing in XAML or other callers needs updating. A build plus clicking each navigation button is enough to confirm the title and views still switch as before.